The watermark preview in the image watermark view does not follow the watermark items it displays. Items do not move to their stored position or hide when they should. Opacity, font, gradient text and shadow settings are ignored. The selected item is not raised above the others, and its edit and delete buttons neither appear nor act. The view also fails to compile as it stands. The preview should react to every watermark property the editor exposes, so that what users arrange on the canvas matches what they have set up.

`BuildWatermarkItem` creates each tile on the preview canvas in code and binds it to the item through string paths. `BuildWatermarkText` and the action-button builder do the same. The paths it uses now are `ZIndex`, `IsVisible`, `X`/`Y`, `IsTextVisible`, `IsBrushTextVisible`/`ForegroundBrush`, `Opacity`, `SelectedFont.Name`, `HasShadow`/`ShadowColor`/`ShadowBlur`, `ShowActions`, and `EditWatermarkCommand`/`DeleteWatermarkCommand`. They do not match the names the watermark item and its view model actually expose. Avalonia does not throw on a binding path that does not resolve. Each broken binding therefore falls back to its default without any error, which is why the preview looks inert instead of crashing. Three partial files that change alongside this one, another `ImageWatermarkView` part and two `VideoWatermarkView` parts, are moving to `XPos`, `YPos`, `IsTileVisible`, `Transparency`, `IsText`, `IsGradientSelected`/`SelectedGradient`, `IsImage` and `Size`. I treat those as the real names.

I will rename every path in this file to match those names. Position binds to `XPos`/`YPos` through the existing `FromItem` helper. Tile visibility binds to `IsTileVisible`, and both the image and the text take their opacity from `Transparency`. The coloured text shows on `IsText`, and the brush text binds `SelectedGradient` and shows on `IsGradientSelected`. The font comes from `Font.Path`, which matches the font list binding `FontFamily` to `Path` in the video view. Selection is expressed by `IsSelected`, so the action buttons bind their visibility to it, and `ZIndex` goes through `ZIndexConverter` from it as well. I still need to look at that converter to confirm it accepts a bool and raises the selected tile. The commands become `OpenEditPopupCommand` and `RemoveWatemarkCommand`. The second name is unusual, but the binding has to use the exact name the view model defines. I should confirm that spelling before relying on it.

The shadow multi-binding also needs its inputs renamed and reordered to `ShadowOpacity`, `BlurRadius` and `ShadowColor`. `ShadowEffectConverter` reads its values by position, so this order has to match the converter's indexing exactly. I will check that converter rather than assume it. A swapped order would not fail; it would quietly give wrong shadows or a cast failure inside the converter.

Two changes are needed for the build rather than for behaviour. The class is partial, and the constructor that calls `InitializeComponent` probably also exists in another part. Two parameterless constructors cannot coexist, so I will drop the one here. I will then verify that the remaining constructor really calls `InitializeComponent`, because otherwise the XAML would never load. In `BuildWatermarkText` I will change the foreground parameter from `IBinding` to `BindingBase`. The `Bind` overload I call probably expects that type in the Avalonia version in use, and the `Binding` instances passed in already derive from it.

I am keeping the approach of binding by string instead of moving to compiled bindings or a typed item. The other partial files use the same style, and switching would mean reworking the templates across several views for what is really a naming mismatch. The paths that already resolve stay as they are: `Color` with `RectangleColorConverter`, `ImagePath`, `IsImage`, `Text`, `IsUnderline`, `Size`, and the `Bounds.Width` ancestor binding.

A test should build a tile with a sample item in a headless Avalonia setup. It should check that the translate transform follows `XPos`/`YPos`, that the tile hides when `IsTileVisible` is false, and that opacity tracks `Transparency`. It should check that the action grid appears only while `IsSelected` is true and that the edit and delete buttons reach the right commands. It should also confirm that the shadow converter receives opacity, blur radius and colour in that order.